In the DataLinks wrapper, two public methods have misleading parameter names. GetObjectClassname(int) names its argument oid, which suggests an object id, though the overload takes a row id. Relate(int, int) pairs rid1 with a bare rid. Callers reading signatures or IntelliSense get confused. The names should be clear and consistent, with no change in behaviour.

The int overload of GetObjectClassname calls its parameter oid. A separate overload already takes a PpObjectId named oid, so the int one reads as if it also took an object id, when it really takes a row id. Relate(int rid1, int rid) is asymmetric next to the PpObjectId overload, which uses oid1 and oid2. Both methods pass the value straight to mgd_GetObjectClassname and mgd_Relate, so only the names are wrong, not what the methods do. I'll rename the parameters to rowid and rid2 and update their single use inside each body.

A rename is behaviour-neutral at runtime. It does break any C# caller that passes these arguments by name, which is probably rare, but named-argument call sites for oid and rid still need a search. Overload resolution is unaffected because the types stay the same. No new test is needed beyond the existing ones compiling and passing.